The local variables in frmInsert are hard to read and search for. The carátula variable is named with an odd mid-word capital ("dorneNiaCaratula"), and the Sintia internal number variable is misspelled ("nroIntenoSintia"). Neither matches the spelling used for the entity or for the Interno field it feeds. Other forms in the module are getting the same kind of cleanup, replacing cryptic or inconsistent local names with descriptive ones. This method should follow suit so readers can trace the value flow without tripping over typos. Behaviour must stay exactly the same.

Today frmInsert declares a DORNENIACaratula, a TipoOperacion and a string for the internal number, then validates the form. If validation passes, it builds the carátula entity. It copies the selected operation type's Tipo code and the CUIT, calls CrearInternoSintia with the type, CUIT and guía madre, and continues only if that returns non-null. It then fills Interno, GuiaMadre, the importer/exporter name, ETA, origin and destination countries, transport, guía hija and FechaCreacion. It sets Transferido to 0 and FechaTransferencia to null, and returns the result of _DORNENIACaratulaDA.insert. Functionally this is fine. The problem is purely in the names. "dorneNiaCaratula" capitalizes the N as if "Nia" were a separate word, and "nroIntenoSintia" drops the r from "Interno". Both make grepping for the concept unreliable and look like mistakes to anyone reading the flow from CrearInternoSintia into the Interno property.

I'm renaming them to dorneniaCaratula and nroInternoSintia. The first matches the casing I'm adopting in the transfer code, where the parameter of doTransferirCaratura and the local in TransferirInterno, formerly "jbac", are becoming dorneniaCaratula. One spelling across the module lets a single search find every place a carátula instance is handled. I considered shorter names like "caratula" or "interno", but the other forms already use the longer descriptive style. I'd rather match that than introduce a third convention. Renaming the tipoOperacion local isn't needed; it's already clear.

Every reference has to change together, because these are locals. That covers the declaration, the assignment from new DORNENIACaratula(), the TipoOperacion and CuitImpoExpo assignments, the CrearInternoSintia call and its null check, and each property assignment. It also covers the argument to insert. The hunk ends at the else branch, so I still need to check whether that branch or any catch block further down mentions either old name; missing one would break the build. The compiler will catch stragglers, which makes this low risk. Still, I should do a project-wide search for the old spellings to be sure nothing else in this class reuses them.

There are no real edge cases in behaviour. Identifiers are compile-time only, and none of these names leak into reflection, serialization or XML element names here. The existing comments about the ordering stay valid as written: the customs number must be obtained before the local row is built, and a rejected number leaves no local row. I'm leaving the trailing whitespace on the declaration and assignment lines as is to keep the change focused.

For verification, the important thing is that insertion behaves identically. A test, or a manual run, should cover two paths. In the first, CrearInternoSintia returns a number, and the inserted entity carries that exact Interno, Transferido 0 and a null FechaTransferencia. In the second, CrearInternoSintia returns null and no insert happens. Beyond that, a clean build is the main check for a rename of this kind.